The OAD "My Info" panel shows no ranking for a player who is not in the returned ranking list, even though the server reports that player's rank. The panel should show the rank the server sends, so players outside the visible list still see their standing.

The ranking parser in the OAD data code starts with ranking set to -1. It fills ranking only when result["myrank"] is present and parses as a long. The server response uses the camel-cased key myRank, as the test fixture shows. JToken's indexer matches keys by case, so the lookup returns null and ranking stays at -1. For a player found in rankInfoList that probably goes unnoticed, because the rank likely comes from the list entry. A player outside the list, though, gets no usable rank. I fix the key spelling to match what the server sends. A case-insensitive lookup would also work, but it hides the real contract, and the rest of that parser uses exact keys.

The test must reproduce the failing case. The list contains only auid 7, so the logged-in account is not in it, and myRank is 42. The test opens OAD from the lobby, waits, clicks MyInfo, and asserts that UILabel_RankingValue reads "42". That pins down both the key name and the path through which the value reaches the label.